The device address dialog, opened from the hardware page for a manual LAN device, has no test guarding what happens when the user types an address with an octet out of range and presses OK. The dialog should refuse to close with OK and show its IP warning. Without a test, a regression could quietly accept a bad address.

I want a regression test beside the other EEGStudio tests that drives AddressDlg the way a user would. I call Setup with NetworkParameters whose LastManualLANDeviceAddress is a valid "192.168.1.1", pass AddressDialogOptions.IPSettingsEnabled and null, then Show the dialog. Showing it matters because the assertion reads labelIPWarning.Visible, and a control on a form that was never shown probably reports false whatever the validation decides. I reach textBoxAddress and the label through the existing OnPage helper. OKButton_Click is probably not public, so I invoke it by reflection with the All binding flags, passing a null sender and EventArgs.Empty, instead of adding a public entry point only for the test.

The input "192.168.001.300" is chosen on purpose. The leading zeros keep the string well formed, so if OK is refused it should be because 300 is above 255, not because of a parse failure. I assert two things: DialogResult is not OK, and the warning label is visible. Together they pin the wanted behaviour, that the dialog stays open and the warning appears.